The view models reach the dialog and navigation services under different names. Some use `_userDialogs` and `_navigationService`, one uses `navigationService`, and the history appointment view model uses the cryptic `nu` and `nt`. This makes the code harder to read, review and search, and each class has to keep its own copy of these dependencies. Every view model, including the prescription form, should use the same shared, clearly named accessors for user dialogs and navigation. The form's behaviour, including its messages and its back navigation, must stay the same.

The prescription form view model reads its own private fields `_userDialogs` and `_navigationService`. It shows alerts when no medicines are added, when the doctor-office acknowledgement or the regulations are not accepted, when the send response is not correct, and when no facility is chosen. On success it shows a toast and goes back, and `ExecuteGoBackCommand` also goes back. Other view models do the same work through `_userDialogs`, `navigationService`, or `nu`/`nt`. The services are probably injected into each class separately.

I'm moving everything onto common `UserDialogs` and `NavigationService` members, most likely on the shared view model base. Once every view model uses them, the per-class fields can go away. I prefer this to simply renaming the private fields in each class. Renaming would fix the odd names but would still leave one copy of the same plumbing per class.

In this file the change only swaps references. The checks, their order, the message texts and the go-back-on-success flow stay exactly as they are. The comment about `Items` throwing before `OnPrepareView` assigns it still applies, because nothing touches that path. I still need to check that the base members are set before these commands can run, likely through the constructor or the locator. Otherwise a null here would replace a value that used to be injected.

Several things have to change along with this. Any constructor and field declarations that the old names depended on need updating. The other view models get the same treatment, and the menu view model should pass the shared instances into `AdsCarouselTemplateViewModel`. Any now-unused using directive should be removed. A test should pin down three things. First, each validation failure raises its alert text through the shared dialogs. Second, a correct response produces the toast and exactly one `GoBack`. Third, the go-back command navigates back.